IP Director's main menu has entries for transfer monitoring, the recorder panel and the error list, but nothing that opens the Evnetro screen. Users need to reach Evnetro from the main menu, with its localized title, docked inside the main window like the other panels.

Today the menu strip in the main form is built from a fixed array of ToolStripMenuItems. Each one has a localized label from JallaDex.JallaDex.RsxMgr and a delegate: OpenTransferMonitoring, OpenRecorderPanel, or a FormErrorView shown over the main form. The windows list item comes last. Evnetro has no entry, so its screen can't be reached from here. I'll add an item just before windows, labelled with Rsx.Menu.IHMEVNETRO. It passes a new Evnetro.Evnetro instance to OpenChild along with the same localized string as the title. That way it opens as an MDI child and shows up in the window list. A modeless Show(this) like the error list wouldn't give that.

I still need to check that the IHMEVNETRO resource key exists in every language, and that Evnetro.Evnetro is the kind of control OpenChild accepts. Each click builds a new instance, as the error-list item already does. A test could click the item by its localized text and assert that an MDI child wraps an Evnetro panel, the same pattern the transfer monitoring test uses.